On the Sesam-Vitale options tab, the choice between "En TP Coordonné" and "En gestion AMC avec Contrat" does not hold when no card has been read, which is the normal case in the Paramétrage program because it never reads the card. If I pick "Contrat", save, and reopen the screen, tcsoin.ini does not carry the choice and the screen does not show it. I want the choice saved and shown again in this case too, under the plain optionTPACS key. Card-specific keys should keep working as before, because users configure this option from Paramétrage.

Today both sides of the ACS tiers-payant option depend on a loaded card situation. setOptionTpAcs builds its key from situcps(situec).Fields(8) followed by "optionTPACS". When Fields is Nothing, that indexing probably throws, so nothing reaches the ini. The loader in Frmparametre wraps its read in a test for Fields IsNot Nothing and skips the read entirely in that case. Without a card, the write most likely fails and the read never happens, so the radio buttons keep whatever state they had.

I don't want to add a separate branch for the no-card case. I'll use the null-conditional Fields?(8) on both sides. With a situation loaded, the key stays exactly as it is now: field 8 prefixed to "optionTPACS", so each situation keeps its own setting. With no situation, the prefix becomes Nothing and concatenates to an empty string, which gives the bare optionTPACS key. Writer and reader have to change together so they agree on the key, which is why the Frmparametre guard goes away rather than gaining an else branch. The -1 default still leaves both buttons untouched for any value other than 0 or 1. The in-memory optionTPACS update in setOptionTpAcs stays the same. I still need to confirm that Enregistrer really reaches setOptionTpAcs, and whether other callers read the prefixed key in a way that should also fall back.

The test should copy the Paramétrage situation. It points tcecini at a temporary tcsoin.ini and sets situec to 0, which I expect has no Fields loaded. It selects rbtpContrat, saves, then switches the form to rbtpCoord so the reload has something to correct, and reopens the screen. It should then pin three things: optionTPACS in the ini is 1, rbtpContrat is checked, and rbtpCoord is not, giving "1|True|False". It restores situec at the end.